Power-up counts quietly fall back to zero when the saved record is short or holds something that is not a number, so a broken save looks like an empty inventory. Reading and updating a count should trust the saved format and fail loudly on a bad record.

Right now `GetPowerUpCount` finds the power-up's position in `_powerUpOrder` and returns 0 if that index runs past the saved counts or `int.TryParse` fails. `SetPowerUpCount` rebuilds a fresh array sized to `_powerUpOrder`, calling `GetPowerUpCount` for every entry, so it re-reads the save once per power-up. That also rewrites a damaged record as zeros without any sign that something was wrong. The same guard-and-default pattern is being stripped from the XP parsing, the ability lookup and the UI lookups. I want the power-up code to match: the record written under "PowerUpCount" is trusted.

`GetPowerUpCount` becomes a straight `int.Parse` of the entry at the power-up's index. `SetPowerUpCount` takes the array that `GetPowerUpCounts` returns and changes only the one slot. It then joins the array back with "_". That is one read instead of many, and it keeps every other entry as it was saved. The catch is that a record shorter than the order now throws an index error in both methods. Text that is not a number now throws a format error. A power-up missing from `_powerUpOrder` throws an index error too, where the old setter silently did nothing. Tests should check that a well-formed record round-trips, with only the chosen count changed. They should also check that a truncated or non-numeric record throws and does not read as zero. Whoever writes the first record probably needs one entry per power-up, which still needs a look.